The list actions module leans on name resolution and type inference that can break as the project grows. Opening the PDF folder goes through a partly qualified `Diagnostics` name, which can bind to the wrong namespace once another `Diagnostics` is in scope. The action and key loops get their element types only from inference. The module should build unambiguously and explicitly typed, with behaviour unchanged: same menu items, same toolbar buttons, same PDF export, and the folder still opens only when something was made.

Today the module builds the context menu by looping over `acties` filtered on the selection count, keeping an action when the count is at least `Minimum` and not above `Maximum`. The selection bar loops the same way with an extra `InBalk` check. The export loops over `sleutels`, counts successes in `gemaakt`, collects failures in `mislukt`, and starts the file manager on `map` via `Diagnostics.Process.Start` with `UseShellExecute = True` when `gemaakt > 0`. Each loop declares its variable by inference only. The unqualified `Diagnostics` relies on nothing else named `Diagnostics` being reachable from the file's imports. Probably an imported namespace, such as one under Avalonia, or something new in the project now competes for that name. The open-URL code in `OpenTicketsView` has the same call, so I fix both the same way.

The sturdy fix is to write `Global.System.Diagnostics.Process` and `Global.System.Diagnostics.ProcessStartInfo`, which can't be captured by any import. I could instead add an import alias or drop a conflicting import, but that depends on what each file imports and may break again. For the loops I declare `actie As Lijstactie` and `sleutel As String`. That keeps the types fixed no matter how `acties` or `sleutels` are inferred, and it costs nothing at runtime. Nearby, `Count(predicate)` calls elsewhere are being rewritten as `Where(...).Count`. That is probably a resolution concern of the same kind, and I still need to look for other places in the project with the same pattern.

Nothing here should change behaviour. A test should pin down that a single selected row still shows "Openen" and that more than six rows hide "Openen in nieuw venster". It should also check that the bar shows only `InBalk` actions within the bounds, and that the folder opens only when `gemaakt > 0`. A failed shell launch must still be swallowed by the empty `Catch`.